On the main deck form, most menus and buttons do nothing when clicked. Printing proxies or deck lists, the price-site links, renaming the deck, moving cards between the main deck and the sideboard, and reloading a card image all fail silently. Choosing a row in either grid doesn't update the card image. The Community menu offers Logout, but Login, Upload and Download do nothing. The form's working objects may also start out empty and crash on first use. All of these controls should work as their labels say, so the deck editor is usable again.

The event handlers in this part of fmMain are plain private Subs with the right signatures. None of them carries a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer file and the Load code, WinForms never calls them. That matches the report: the grid MouseEnter and RowEnter handlers, the four proxy-print items, print by type and by color, the sideboard radio button, the four price-site items, rename, logout and the four move buttons are all inert. The fields frmPopup, CurrentDeck and CardDataQueue are also declared without New. They stay Nothing until something assigns them, so the first handler that touches CurrentDeck.CardList or queues work would throw.

I'll attach each handler with a Handles clause naming its control and event. The other choice is AddHandler calls in the constructor or Load, but that splits each handler from its wiring. Handles keeps the two side by side, and the handlers ReloadImageToolStripMenuItem_Click, mnuRename_Click and mnuNew_Click elsewhere in the class get the same treatment. Handles only compiles against fields declared WithEvents, so I need to confirm the designer declares these controls that way. I also have to make sure no AddHandler for the same events survives anywhere. If one does, every click fires twice, which matters for the move buttons that change counts.

For the fields, I'll create the objects where they are declared: New fmPopup, New Deck and New Workqueue. That gives every handler a valid object from construction onward. Code that opens a deck can still replace CurrentDeck as it does now. I'm adding a Boolean for whether the gated features are on. It isn't read in these handlers, so where it gets set and checked still needs wiring.

Printing proxies depends on colDeckIndex. The comment in mnuPrintProxies_1_Click says that column holds the row's position in CurrentDeck.CardList. The grid-filling code sets it to 0 for every row, so once the menus fire, every proxy would be the first card. That code has to store the row's position instead, and the grid has to be rebuilt after every list change, as the comment warns.

The Community menu needs three handlers. Login shows fmLogin modally inside Using, so the dialog is disposed. It copies Username and Password into CurrentUsername and CurrentPassword only on DialogResult.OK, so Cancel keeps the old credentials. Upload sends the deck's saved file, because Upload.Send takes a file name. If CurrentFileName is empty, it asks the user to save first. That check calls .Length, so I need to confirm CurrentFileName starts as String.Empty and not Nothing. Download asks for a name through InputBox and cleans it with CleanBadCharacters. It does nothing on an empty result, which also covers Cancel. Otherwise it calls Upload.Recieve and saves into InitialDirectory & "\Decks\". The method name must be spelled exactly as the Upload module declares it. Whether the Decks folder always exists, and what Recieve does when the host has no such deck, both need a look.

Tests should check that each wired control runs its handler exactly once per click, especially the move buttons, where a double call would double the transfer. Proxy printing from a row other than the first should print that row's card. Selecting a row in either grid should update the card image. Uploading an unsaved deck should show the "Save the deck before uploading it." message. Cancelling the Download prompt should change nothing, and cancelling Login should leave the stored credentials as they were.